The level-up messages and the glove shop banners read each fist's price and launch multiplier from the glove tables using bare numbers such as 1 through 9. Those numbers have to stay in step with the fist identifiers by hand. If the fist ordering or the tables ever change, the wrong price or multiplier shows up with no warning. Each lookup should be tied to the fist it describes, so the displayed "+N to the launch multiplier", "+Nx" and price always match that fist's table entry. What the player sees today should not change.

There are two places where fist data gets displayed. The first is the level-up block. For each unlock threshold from `Ref.UNLOCK_F2` through `Ref.UNLOCK_F9`, it sets `levelUpLine1` to the fist's name and `levelUpLine2` to "Permanently add +X to the launch multiplier.", where X comes from `Ref.GLOVEMULTS` at a hard-coded index from 1 to 8. The second is the glove shop refresh. For `glove2` through `glove10`, each `else if(unlockedFists(Ref.FISTDIY))`-style branch turns on `gloveBanner` and fills `priceText` from `Ref.GLOVEPRICES[n]` and `multText` from `Ref.GLOVEMULTS[n]`. It also fades the glove with alpha 0.5. Here `n` runs from 1 to 9.

The condition in each shop branch already uses the named constant, such as `Ref.FISTDIY`, `Ref.FISTBEAR`, `Ref.FIST6` or `Ref.FIST10`, yet the array index beside it is a literal. So the code depends on an unstated assumption: DIY is 1, BEAR is 2, and so on up to FIST10 being 9. Nothing enforces that. If the fist order shifts, a new fist is inserted, or the arrays are re-laid out, the banners and messages silently show another fist's numbers. Bugs like this are easy to miss, because the UI still renders plausible values.

The fix is to index with the same constants the surrounding code already uses. In the shop, each branch's index becomes the identifier tested in its own `unlockedFists` check, so the condition and the data lookup can't drift apart. In the level-up block, `UNLOCK_F2` pairs with `FISTDIY`, `UNLOCK_F3` with `FISTBEAR`, `F4` with `FISTASTRO`, `F5` with `FISTZOMBIE`, and `F6` to `F9` with `FIST6` to `FIST9`. I'm not building a lookup table or a loop over glove objects. That would restructure a lot of repetitive UI code for no behavioural gain, and the aim here is narrowly correctness of the indices. Replacing literals with the existing constants is the smallest change that removes the hidden coupling.

The main thing to confirm is that the constants really have the values the literals assumed: `FISTDIY` is 1 through `FIST10` is 9. If they do, output is identical today. If one differs, that reveals an existing mismatch that the new indexing corrects rather than preserves. I also need to check that `GLOVEMULTS` and `GLOVEPRICES` are both indexed by fist id and are long enough for `FIST10`. The `UNLOCK_F10` block continues past the part I'm editing, and it probably warrants the same treatment for consistency. I should check how it builds its text. Other code reading these arrays with literal indices, such as purchase logic, may have the same problem and is worth a look, but this edit stays within the display code.

The name-to-fist pairing in the level-up messages matters too. "MR. BUBBLES" goes with `FIST6`, "POWER" with `FIST7`, "GHOST" with `FIST8` and "LAZER" with `FIST9`. I'm keeping the label text as is and only binding the multiplier to the matching constant, so a message can't show one fist's name alongside another's multiplier.

A test should pin down one thing: for each fist, the shop banner's price and multiplier text equals `GLOVEPRICES` and `GLOVEMULTS` at that fist's constant. Likewise, the level-up line for each unlock level should show the multiplier indexed by the corresponding fist constant. A useful extra check is to alter one constant, or an array entry, and confirm that only that fist's displayed values change. That shows the lookup follows the identifier rather than a position.